The screen-scale ratio calculation in SystemGUI is cluttered with explicit float casts on Screen.width and Screen.height. They add noise without changing the result. I'd like that expression simplified so it is easier to read, with scaling behaving exactly as it does today, letterboxed or not.

The ratio property divides Screen.width and Screen.height by DesignResolution.x and DesignResolution.y. Without letterboxing it returns one ratio per axis. With letterboxing it returns the smaller of the two on both axes. Each numerator is cast to float first. Screen.width and Screen.height are ints, but DesignResolution is probably a float-based Vector2. If so, the division already promotes to float and the casts do nothing. The comment's example only works with float division, since 1280 divided by a 1024 design width gives 1.25.

So I am dropping the casts in both branches and leaving the structure, the Mathf.Min choice and the comments alone. The one thing to confirm first is that DesignResolution is not an integer vector type. If it were, dropping the casts would silently truncate ratios like 1.25 down to 1. A test should pin the comment's cases: 2048x1536 gives (2, 2), 1280x768 gives (1.25, 1) when not letterboxed, and the letterboxed result equals the smaller ratio on both axes.